The sort-key expansion code in the MembershipPlus data namespace repeats a duplicate-key check in many places. Each copy records its result in a local flag named `foo`. The flag answers one question: is the candidate sort key's name already on the sorter's forward path? The name says nothing about that, so readers have to trace the loop to learn what the flag means before the `if (!foo)` branch makes sense. Please give this flag a descriptive name in every copy. Behaviour must stay exactly the same. The point is readability and consistency across the repeated blocks.

In each of these blocks, the code walks through candidate sort nodes. It skips any node that is entity access, or whose `PrevBy` is entity access. For each remaining node `s`, it scans `fpath` to see whether any entry's `Name` equals `s.Name`. A boolean starts as false, becomes true on the first match, and the loop breaks. If the flag is still false afterward, the node is treated as a new secondary ordering: `s.CurrDir` takes `Sorter.CurrDir`, and a `thenby0` node is built from it. Only the first block carries comments explaining this ("A key already in the sorter's forward path is not added again as a secondary ordering"). The other blocks just repeat the code.

The problem is only the name `foo`. It is a placeholder that hides what the flag means, and the negated check `if (!foo)` is the key decision in every block. A reader who lands in any of the uncommented copies has no clue that it means "already present in the forward path". The structure is the same in all of them, so one consistent rename fixes every site.

I'll rename it to `found`. That matches the loop's job, a linear search that stops on the first hit, and makes the condition read naturally as "if not found". I considered longer names such as `alreadyInPath`, and also replacing the loop with a LINQ `Any` call. The second would drop the flag altogether. But I don't want to change the iteration shape or bring in a new dependency in code that is this repetitive and probably kept in lockstep across entity types. Pulling the search into a shared helper would also cut the duplication. That is a wider restructuring than this task asks for, though, and it could clash with how these blocks are maintained. A plain rename keeps each block textually the same as before, apart from the identifier.

Edge cases are few because nothing semantic changes. The flag is declared fresh inside each iteration and is used only within that block, so the rename can't collide with anything in the enclosing scope. Still, I should check that no outer scope in these methods already declares a local named `found`. C# rejects a nested local that shadows an outer local of the same name. The loop variable `s_` and the comparison on `Name` stay exactly as they are.

No other files should need edits: the variable is local and never exposed. I need to cover every copy in this file, since a partial rename would leave the inconsistency the task is meant to remove. That means the blocks near lines 234, 392, 522, 643, 764, 885, 1006, 1127 and 1248, nine in total. I'll search the file afterward for any leftover `foo` to confirm none remain.

A test doesn't need to assert anything new. Existing coverage of the sorting expansion should pass unchanged. If I want something pinned down, it would be two things. First, a key name already present in the forward path is not appended again as a secondary ordering. Second, an absent key is appended with the sorter's current direction. Those are exactly the behaviours the renamed flag controls, so keeping them fixed confirms the rename changed nothing.